Several tests fake a wrong card click by hand. Each one sets the open card's number to two past the target, wraps it, and then clicks. The same three lines appear in play tests and task tests. Tests should be able to say "make a mistake on this card" in one step, so the trick lives in one place.

Right now each test that wants a mistake sets Open.CardNumber = Wrap(card.CardNumber + 2) and then calls Click(card). The offset of two probably guarantees the card is not adjacent to the open card, so the click counts as wrong. This happens in PlayTests, where the check is for sfx_wrongcard and Stats.Mistakes, and twice in the TaskTests NoMistakes test. If the rule for a bad match ever changes, every copy has to change with it.

I'll add a protected helper on LevelTest next to Click. It does the same setup and returns Click's output, so callers can still assert on the sound string. Keeping it beside Click, and not inside each test class, lets both test classes share it. The comment needs to say the open card is set first. The TaskTests call sites shrink to Miss(Free()[0]) and keep the second-mistake comment. The assertions stay as they are: the mistake count, the wrong-card tween, and formMistake not reopening on the second miss.